Network message handling in the actor code uses raw integer IDs (such as 112 for completing a pickup), which makes it hard to see what each message means. It is also easy to mistype an ID or let the sender and receiver drift apart. Every send and receive site should refer to messages by a readable, shared name.

In this pickup actor, ProcessMessage completes the pickup on case 112. StateCollected sends that message on the authority once _localTimer reaches FLASH_COLLECT_DURATION, with an IntNetworkMessageExtraInfo carrying 1 or 0 for IsAnynymousPickup. The same literal appears at both ends, so nothing ties the two together, and only the nearby comment explains what the number means. Other actors follow the same pattern with 49, 50, 64, 69 and others. I'm switching them to members of GameNetworkMessageType cast to int, except 4, which becomes MessageType.LeaveGame. A class-local constant would leave the IDs scattered across the codebase, and the enum is the one place other files already share.

The enum member for pickup, DoPickup, must keep the value 112 so peers still agree on the wire. I'll check that the enum defines it that way. The payload and the reliable/broadcast flags on SendMessage stay as they are. I should also check whether a LinkMessage call for 112 exists in this class that needs the same treatment. Any test only needs to confirm that (int)GameNetworkMessageType.DoPickup equals 112 and that the pickup still completes on every receiver.